This is meant to be an endless runner, but the player's body never moves on its own. PlayerMovement only applies gravity and keeps the body on the ground. Its currentSpeed scales attack and skill projectiles and does nothing else. Without a push, the camera stays put, ground tiles never leapfrog ahead and obstacles never reach the player. Tests have to move the player by hand to fake a run. The player should run right at currentSpeed by itself, carrying the camera and tiles forward so obstacles ahead meet and hurt the player.

Right now PlayerMovement.Update reads the position and snaps the body onto Ground.groundHeight when it is at or below it and not rising. It never touches horizontal motion. currentSpeed only feeds the projectile speeds. The trap test shows the result: it sets the game state to START, steps a tenth of a second, then adds 20 to the player's x before it can check that the tiles left behind jump ahead. Nothing in the game produces that movement.

The smallest fix is to set rigid2D.velocity at the top of Update, with currentSpeed as x and the existing y kept. Keeping y leaves gravity, jumps and the ground snap working as before. Moving the transform directly is the other obvious option, but it bypasses the Rigidbody2D, so collisions with traps would go through a teleport rather than the physics the rest of the body uses. The trade-off is that anything else that sets horizontal velocity on the player, such as a knockback or a skill that holds the body still, is overwritten every frame. I probably need to check the skill code for that, especially skills that zero gravityScale.

Once the player runs, many tests that assume a standing player at fixed coordinates break. The Boss5 projectile test fires at an absolute point, so it needs a target relative to the player's x, placed ahead of the runner; its expected midpoint then shifts to x + 6 and y 0. In the skill tests, the training dummies and the star rocket ring's centre have to be measured from the player's x, and the rocket timings shortened. The heal check should compare against the health just before the press, since the run can change health in between. The Hero6 storm check should count its bulletPool rather than active projectiles. The heads test should step until the lead head deactivates, rather than assume a fixed second is enough.

The trap test should cover the whole loop with no manual push. Right after loading, it checks two traps at ground height, 16 to 32 units ahead of the camera. After two seconds the player should be between 16 and 17, with the camera at the player's x plus 5. The tiles should sit at last + 10 and last + 20, and there should be six traps in total. After two more seconds the player's current health should be lower, proving an obstacle actually reached the runner.